QuadrantSplitter produces wrongly shaped sub-tiles when it halves a dropped tile. It mixes up the X and Y centre coordinates, so the quadtree covers areas that do not belong to the original tile. The halves must split the tile along its true midline so that grid filling covers the right regions.

When `droppedTile.Height > droppedTile.Width`, `MakeQuadTree` splits the tile into an upper and a lower Envelope. It passes `center.X` as the north/south boundary. In the other case it passes `center.Y` as the east/west boundary. The Envelope constructor takes west, north, east, south, and the GridBuilder comment spells out that same order. So a horizontal cut needs a Y value in the north or south slot, and a vertical cut needs an X value in the west or east slot. The current code puts the centre coordinate of the wrong axis into each slot. Unless the tile sits near the diagonal, the results fall outside the parent or are inverted.

I only swap the coordinate used and keep the branch condition and argument order as they are. The upper half is bounded by the tile's north edge and `center.Y`, the lower half runs from `center.Y` to the south edge. In the wide case the halves split at `center.X`. A test should check that the two halves of a tall tile and of a wide tile each lie inside the parent and meet exactly at its centre line.